Tests that run against the real server can only use the shared sample data loaded at start-up. A test that needs extra rows, such as more warehouses and stock locations for the external-transfer destination list, has no way to seed its own data in the server's database before it drives the UI.

Right now ServerFixture, once the server has started, opens a SqliteConnection on _path with pooling off. It runs sample-data.sql through a single command and then disposes everything. Nothing else can reach that database, so a test cannot insert the rows it needs. One coming test needs that. It checks that an external transfer ("GT") offers the stock locations of other warehouses, and it needs a location with no warehouse plus a second warehouse that has a child location.

I'll pull the open, run and dispose logic out into a public ExecuteAsync(sql, parameters) and have the start-up code call it with the sample file's text. Values go in as $name parameters through AddWithValue instead of being spliced into the SQL, because names such as "Armazém Norte" carry accents. Pooling stays off so each call's connection really closes and leaves the file free. The new test in NewDocumentTests should prove that the inserted rows appear in the destination select and that "Erro interno" does not show up.